When a keyword is given, the device page's total is the count of every row in the device view, not the count of matching devices. Paging then shows more pages than there are results. The total should count only the devices whose name matches the keyword, as the page does.

Today GetTuplePage opens dc and loads the whole view with VIewgldevice.GetListObject(ConnectionData.Schema). It then returns list.Count as the total, next to the page that GetPage fetches with the keyword. So the total counts every device row, and the summary comment says so openly. Any caller that computes pages from that number overcounts whenever a keyword narrows the results. The fix is to filter the count query by the same keyword. With an empty or null keyword I keep the unfiltered call. Otherwise I pass a parameterized "WHERE DeviceName like @keyword" with the value wrapped in '%'. This keeps the keyword out of the SQL text and matches the parameter overloads used elsewhere.

Inactive stays unfiltered in the count. GetPage probably filters the same way, but I still need to confirm it matches on DeviceName only. The same change applies to the line, gateway, factory, camera, complaint and priority logic classes, and the summary comment needs updating. A test should check that a keyword yields a total equal to the number of matching devices, and that an empty keyword still returns the full count.